The test suite has nothing on performance levels, item templates or the object launcher, and the two tests that use game-mode-only features break builds without GM. The Title scene also does not set up a PerfManager or an ErrorManager. A Launcher that is re-enabled after its clone has gone back to the pool does not seem to fire again. I want these areas tested: the chosen perf level is kept and applied to particle effects, templates can be looked up and item counts never go below zero, and launchers reuse pooled clones. The suite should also compile with or without GM.

Two tests in FrameworkTests use game-mode-only features: the one on the user data score and best score, and the one on animated updates pushing values over time. They probably depend on types that only exist when GM is defined. I'll wrap each in `#if GM` so the rest of the suite still builds in other configurations. The Step logic test in between is not game-mode specific, so it stays outside the guards.

For performance levels, the Title scene setup creates SoundManager, ObjectCacheManager and EventManager, but not PerfManager. Any test that reads `PerfManager.instance` would fail there, so the scene needs a PerfManager. I'll add an ErrorManager next to it so the Title scene has the full set of managers. The test builds an effect while it is inactive: a root ParticleSystem, a child "High" ParticleSystem, and a PerfParticleSystem whose option needs `minLevel` 2. Then it activates the effect. The child should start inactive. Setting `optionLevel` to 2 should turn it on, which shows the level reaches existing handlers. The test then calls `EngineHost.Reset()`, registers the scenes again and reloads Title. The level should still read 2, and a new effect should come up with its high child already active. That shows the level is saved and passed to handlers created later. Building the effect inactive means PerfParticleSystem sees its option before its own enable logic runs.

For items, I'll write a small ItemManagerBase subclass. It registers ItemTemplate under `ItemType.Coin` in Awake and returns false from AddItem. Three templates, "Red gem", "Gem" and "Gems", get ids equal to their name lengths, so only "Red gem" has id 7. The test checks that lookup by name finds "Gem", that lookup by guid returns the same object, that lookup by id 7 returns only "Red gem", and that FindAllByName("gem") returns all three in the order "Gem", "Gems", "Red gem". That fixes both the case-insensitive matching and the order. On ItemInstance, an observer of "itemCount" should get the first value 0, then 2, and then 0 again when the count is set to -3. The stored count must read 0, so negative counts are clamped and the clamped value is what observers receive.

The Launcher test is where I expect real breakage. In OnEnable, the code returns early if the guard says so. Otherwise it calls `Launch()` and only then sets `mLaunched = true`. Launch probably deactivates the launcher object itself, because the test expects `activeSelf` to be false right after enabling. If that is true, OnDisable runs inside Launch and probably clears `mLaunched`. The assignment afterwards then sets the flag back to true, and the next enable hits the early return and never launches again. Setting `mLaunched` before calling `Launch()` lets OnDisable's reset win. I still need to check exactly what OnDisable does to the flag.

The test attaches the launcher under a parent and gives it a "Spark" object to launch. It expects the clone as the parent's second child, and expects it active. It then returns the spark to ObjectCacheManager with a 0.5 second delay and waits 0.6 seconds. At that point the spark must be inactive. Re-enabling the launcher must reactivate that same spark, and the parent must still have exactly two children. Together these pin down both the relaunch and that the clone comes from the pool instead of being created again.

Other places may copy the Launch-then-flag order, and other scenes may also need the new managers. Both still need a look, but I'm keeping this work to the Title scene and the Launcher.